Discovering a Delta table that has a checkpoint and a later JSON log entry with a metaData action gives the wrong schema. The checkpoint's columns are kept and the newer schema's columns are appended to them, so fields show up twice or stale ones remain. Parquet string and binary columns also come out with the wrong source type after moving to Parquet.Net 6. Discovery should report the current Delta schema and correct types.

Right now the Delta schema routine starts `result` from the checkpoint's fields. It then collects fields from later metaData actions into `dict` and does `result.AddRange(...)`. A metaData action carries the full schema string, not a delta of it, so appending is wrong: any column already in the checkpoint gets listed twice. I'll replace `result` with the dict's fields when `dict` has entries, and leave it alone when it's empty so a log with no later metaData still yields the checkpoint schema. I can't merge by column name instead, because a column dropped in the newer schema would then survive. The test data writes a checkpoint and then a later JSON that adds a column, so the test should assert that each column appears exactly once and the added column is present.

Parquet.Net 6 also reports text and binary fields with ClrType `ReadOnlyMemory<char>` and `ReadOnlyMemory<byte>`, which lowercases to a useless name. I'll map those two back to "string" and "byte[]" before the existing normalization runs. `ReadDefinedStringsAsync` probably needs the definition-levels buffer under the new ReadAsync overload, so I'll pass an int array the size of `values`. That's worth confirming against the library.